The time-and-attendance program's user-facing strings are written in Spanish, but localized behaviour (probably formatting and shared library text) does not follow the product's country or Spanish. It should, from the very start of the program, so that all later dialogs and messages read consistently.

Today the entry point sets the unhandled-exception mode, hooks Application.ThreadException and AppDomain.CurrentDomain.UnhandledException, and then goes straight to Startup.GetInitialCheckError. Nothing sets up localization for the main thread. So anything that depends on the current thread's culture or on the shared IxdaTor.Util localization probably falls back to the machine defaults, even though the program's own strings are Spanish. The splash already reads Product.Country, so the country is available this early. I will call LocalBase.Initialize with Thread.CurrentThread, Product.Country and LocalBase.LanguageES right after the exception handlers are wired. That keeps the handlers active if initialization throws, and it runs before the initial check, which may show a message.

I do this once in the entry point, not in each form, so every window, including the startup error dialog, uses the same culture. Other threads that the program starts later would probably need the same call, and I still need to check those. A test should confirm that after startup the main thread's culture matches the product's country with Spanish, and that the initial-check message appears in Spanish.